Queries over a page definition, such as finding field values, panels, compositors and filters, have little test coverage. This matters most for components that carry passthrough attributes. I want a realistic page fixture and tests that pin this behaviour down, so later refactoring cannot silently break it.

The shared test module builds component-definition XML from strings. `Comp` wraps a name, a type and inner XML, and `Load` parses the result into a `ComponentDefinition`. Nothing in it helps build a `PassthroughAttributes` block. Yet the page I want to query has several components that rely on them: filters need InternalUse:Table, Field and FilterOperator, and buttons need ControlToUpdate or CssClass. Writing the nested Attribute/Name/Value XML inline for each one would drown the fixture. I'll add a small helper that takes alternating names and values as a ParamArray and steps through them by two.

The helper does no escaping, so values must stay free of XML metacharacters. An odd number of arguments would fail with an index error, which is acceptable in test code. With no arguments it yields an empty element. The new tests should check that `SelectCompositors` with Nothing or an empty list returns every compositor. They should also check matching on plain attributes before passthroughs, and the sorted names from the panel and field-value queries.

Building this fixture also exposes a problem in the lookup that searches Table components for an attribute. That search should only consider tables that actually have the requested attribute. Whether `GetAttribute` with a default of Nothing can return a value when the attribute is absent still needs a look. To be safe, I'll guard the search with `IsAttributePresent`.